Under Mono, the grid's row-number painting fails. The inherited row style carries no font, so drawing the 1-based position into the row header breaks. Row numbers should appear on Mono just as they do on .NET, using a sensible font.

SetDataGridViewRowXh runs on row post-paint. It draws e.RowIndex + 1 with e.InheritedRowStyle.Font, offset 10 px right and 4 px down from the row bounds' location. On Mono that inherited style comes back without a font. DrawString then gets null and probably throws, so any form hosting this grid breaks as soon as rows paint. The new test that opens frmFPReaderSet and clicks through it would hit this.

The smallest fix is to fall back to the grid's own Font when the inherited font is null. The grid is already passed in, and its font is what the cell styles would inherit anyway, so the numbers look the same. I could instead use RowHeadersDefaultCellStyle.Font, but that may be null under Mono too. The grid's Font is a more reliable source. The brush and the offsets stay as they are. I'll note the Mono case in the summary. A test only needs to show the form with rows painted under Mono without an exception.